The sprite-set fields that the boss and hero scripts read from `animaSprites` have single-letter names: A, C, D, E, e, F, G, g and H. Nothing says which animation each holds, and E/e and G/g differ only by letter case, so they are easy to mix up. In PanZiAI2D, for example, you cannot tell the close attack from the two skills without opening the prefab. I want descriptive names for these sets so the AI code reads clearly. Gameplay, timing and the assigned art must stay exactly as they are.

In PanZiAI2D, OnAtk plays animaSprites.E at speed 10f. It plays the attack sound once at spriteIndex 1 and calls FinishCloseAtk when the index reaches E.Length-1. Skill1 plays G and Skill2 plays g at the same speed, but index 1 does nothing in either, and both call FinishSkill on the last frame. Skill2 reads rb2d.velocity at the start, zeroes x on the final frame, and writes it back. The logic is fine. The issue is the names. Skill1 and Skill2 differ only by the case of G versus g, so one wrong keystroke swaps a skill's animation and the compiler cannot catch it. The same letters run through HeShangAI2D, HouZiAI2D and Hero2D.

I will rename the fields on the sprite holder itself, using the role each one plays: E becomes atkSprites, G becomes skill1Sprites and g becomes skill2Sprites. I will then update every reference in the project. I considered adding descriptive properties that just return the old fields, but that would leave two names for one thing, and the confusable letters would stay usable. Every Play call in PanZiAI2D has a matching `.Length-1` check, and that check must name the same array the Play call uses. Otherwise the end-of-animation test could fire on the wrong frame count.

These are probably serialized Unity fields. Renaming them could drop the sprite arrays assigned in the inspector unless the old serialized names are carried over, so I still need to check how the holder is set up.

A test should confirm the following. Each boss state plays the same frames as before. The sound still fires once at index 1. FinishCloseAtk and FinishSkill still run on the last frame. Skill2 still zeroes horizontal velocity only at the end. The assets should keep their arrays.